The gear test suite has no test for resolving equipment in the smithy. On the smithy's artifice equipment page, a new role's bag equipment should be picked automatically, and resolving it should return that equipment's fragments. Nothing checks this today, so a regression in auto-pick, resolve, or the award window would pass unnoticed. We want a test that opens the smithy, auto-picks the starter 青龙刀, resolves it, and checks that the award shows 青龙刀碎片 and the equipment bag is left empty. Tapping a city building should also stay reliable across the building-based tests.

Today, the tests that reach a city building repeat the same two steps inline. They wait with Play.Until until MainSceneView.IsInCameraMove is false, because the city takes no touch while the camera moves. Then they issue "tap devel/<id>". TheMountShopDrawsMountGear does this for 10018 and TreasureMaterialsAreMadeInTheBlackMarket for 10014. A smithy test would need the same pair for 10013, which would make a third copy.

I'll pull the wait-then-tap into a small static helper that takes the building's area id. The mount shop and black market tests will call it, and so will the new test. That keeps the camera-move guard in one place, so a future building test can't forget it. Another option was to fold the wait into Play.Do's tap handling. That would reach beyond this file and could change the timing of other taps, so I'll keep it local.

The new test creates a fresh role, taps 10013, and opens tab 2 of the artifice (ArtificeView/BtnRoot/Sv/Panel/2). It presses Btn_Auto on the ResolveEquipmentPanel and asserts that the first slot's name text is 青龙刀. This relies on the starter bag holding a blue 青龙刀, a quality the page takes. I should confirm the auto-pick filter actually includes blue, and that the role starts with exactly that one piece. Otherwise the slot-0 name or the final empty-bag check could be wrong.

After Btn_Sure, the award arrives only after a server round trip, so I wait for GetAwardWindow's grid entry 21001 with a timeout of 15 before reading its name. The test should pin down three things: the item shown before resolving, the fragment name 青龙刀碎片 in the award (matching EquipConfig's resolveItem), and that BagManager's equipment bag list is empty afterwards. That last check proves the item was consumed and not just displayed. I'm not asserting the fragment count of five in the UI, only the name. If I want the count covered, I could later check the quantity text or BagManager's count for 21001, as the black market test does for 32001.